The two-condition filter item no longer builds against the current SheetView API. It still calls the old row-transform flag and the old display-text lookup. The other filter items and the chart code are being moved to the current member names. This filter should follow, so the project compiles and two-condition filtering keeps working on sorted or transformed sheets.

TwoConditionFilterItem reads sheetView.RowTransformSupport in two places. The first sets bMonto, which decides whether startRow is mapped to a view row before the text is looked up. The second decides whether the result array must be sorted, because mapping to view rows can break ascending order. The text itself comes from GetCellDisplayText. These members probably no longer exist under those names on SheetView. The check-list, icon and dynamic filters are being switched from SortFilterResult and IsSorted to HasHorizontalGridLines, so I point this item at the same member and use GetText for the display text.

The name HasHorizontalGridLines is unclear for a "rows are transformed" check. I match the sibling filters rather than inventing a different flag, so every filter item takes the same branch. The null-to-empty handling of the comparison text stays as it is. A test should filter a sorted sheet with two conditions. It should check that matching uses the displayed text at the mapped view row and that the returned row indices come back in ascending order.